Today the host program can only run the level viewer. There is no way to start the actual game from it, play it with input typed on standard input, and read back what the player would see. I want a "game" mode, chosen as the first argument with an optional data folder after it. In that mode the game starts at its first scene and takes keyboard, frame-advance, mouse and gamepad commands one per line. After each command it prints the game state, the menus and popups that are on screen, the ship's status and HUD messages, and any debug labels. This lets the game be explored and scripted without a real engine.

Right now Main treats its first argument as the data path, builds ViewerScene, and runs the viewer loop until input ends. Nothing in the host starts the game itself. The other pieces now exist, though: GameScenes.Register sets up the scenes and resources, UIElement.Draw records each element's rows with "> " marking the selected item, and the test harness already starts the game by registering scenes and loading scene 0. So the missing part is a console front end that does the same as the harness and adds an interactive command loop and a text dump of the screen.

I'll send the literal first argument "game" to a separate Game method and leave the viewer path untouched when it is absent. An optional second argument names the data folder, defaulting to example/data-game. Game sets PersistentDataPath, adds a Rewired joystick named "Gamepad" (6 axes, 16 buttons) so pad input has somewhere to go, registers the scenes, loads scene 0, runs one frame and prints. After that it reads a line at a time until stdin ends or EngineHost.QuitRequested is set, echoes each line with "> ", runs it, and prints the new state.

The command meanings come from how the controls read input. "keys" holds a comma-separated list of KeyCode names for a given number of frames, one by default, then releases them for two frames. The controls count a release over two updates, so a tap sent right after another would otherwise be lost. The harness's Press likewise follows its hold with a two-frame release, though it holds for two frames where this holds for one by default. "frames n" only advances. "mouse x y [button]" sets the Mouse X and Mouse Y axes to the move since the last position at 0.1 per pixel, which is Unity's scaling. It then sets the position and button for one frame, clears the button and axes, and lets two release frames pass. "joy button|axis index value" changes the pad, and the pad keeps that value until it is set again. Each frame that reads the pad calls ReInput.controllers.AdvanceFrame before EngineHost.RunFrame, so I wrap the two together in GameFrame. "joy" makes that same pair of calls itself, because it has to set the value between them. An unknown word prints "unknown command" and skips the dump. Empty lines are ignored.

The printout should be text that is stable and easy to diff. The first line is the state, with " (paused)" added only when the game is in GAMEPLAY and paused. Next come the live UI elements in m_sort order, each shown with its type, header and message, followed by its rows. During gameplay, when a player ship exists, I add one ship line: hitpoints and energy (format 0.#), weapon type, missile type and its ammo, general ammo, and a dying or dead flag. Non-empty m_msg_strings print as "hud" lines and non-empty GuiLabels as "debug" lines. For the missile ammo I use ElementAtOrDefault so an index outside the array cannot throw. Floats in the mouse and joy commands are parsed with the invariant culture so locale does not change how they are read.

Edge cases. The game can quit partway through a multi-frame command, so every frame loop also checks QuitRequested and stops early. The "mouse" command computes the axis delta before it updates the position. m_ui_manager may still be null early on, so the UI dump has to guard against that. ApplicationQuit runs on the way out, as it does in the viewer path.

For tests, the GameHarness already covers driving the game through the engine. What a console-level test should pin down is argument routing: "game" with and without a folder, and the plain viewer behaviour staying the same. It should also check that keys, frames, mouse and joy change the printed state as expected, that an unknown command gets the "unknown command" reply with no dump, and that the loop stops once the game asks to quit.